In the code that disambiguates repeated words in a translation, the regex variable is named `commas`. It actually matches commas, semicolons, full stops, exclamation marks and question marks in both Western and CJK forms. The name misleads anyone reading or changing the punctuation-count heuristic. It should be renamed to describe what it matches, with no change in behaviour.

When a selected word occurs more than once in the translation, and the earlier same-count shortcut doesn't apply, the code counts punctuation before the selection in the source. It then, only if source and translation (each with all trailing `.` and `。` characters trimmed) have equal punctuation totals, keeps the hits whose preceding punctuation count matches. A single surviving candidate yields a `Span` directly. The regex behind all of this is called `commas`, but its character class covers `,，;；。.!?！？`. The surrounding comments and `sourcePrefixPunctuation` already speak of "punctuation", so the variable name is the odd one out.

I'll rename it to `punctuation` and update its four uses: the prefix count, the two whole-text counts in the equality check, and the per-hit count in the loop. The pattern, the `TrimEnd` arguments and the control flow stay exactly as they are. A broader cleanup, such as hoisting the regex to a static field, would change more than the naming problem calls for. No other file needs to change. Existing tests for repeated-word selection should pass untouched; a new test would only re-check that one matching clause still resolves without another model call.